In the menu tree control, a top-level item whose tree item is created after the control loads is never found when looking up the last submenu's container. Selection and collapse handling then misbehave for those items. The lookup should work for items added at any time.

In the item handler, `oldSubCtn` is looked up in `items`, a list of tree items captured when the control loaded. The existing comment says as much: anything realized later is missing from it. For a dynamically added or lazily generated `TreeViewItem`, `FirstOrDefault` returns null even though the container exists. I'll search the live visual tree instead, using `VisualHelper.GetVisualChildren<TreeViewItem>(this)`. I prefer that to refreshing `items` at some chosen moment, because there's no obvious point where it would be known to be up to date. I'll also reword the comment to match.

Even in the live tree the container can still be absent, for example when it is virtualized or not yet generated. The branch that acts when the selected item is collapsed and `current.Items` contains `lastSubMenu` probably relies on that container, so I'll also require `oldSubCtn != null` there. A test should add a menu after load and check that its last submenu container is found. It should also cover a missing container so the guarded branch is skipped rather than failing.